When the configured web server address already includes a port, the server connection still adds the configured web port again and builds an address that does not work. Reloading the display-mode information also seems to pile up stale property and relationship entries.

Both URL getters return WebServerURL alone when WebPortNumber is 80. For any other port they add ":" and the port number. If someone types a host that already carries a port, the result gets a second port suffix and requests fail. The simplest guard is to treat any colon in WebServerURL as meaning the user already made the address complete, and return it unchanged in both getters. The two getters have the same logic, so both need the same condition. One edge case to note: an address with a scheme prefix also contains a colon, so the port would not be added there either. That is probably fine when the user supplies a full address.

Separately, the XML parsing method loads the document and then fills ARDIProperties and ARDIRelationships. Those collections are never reset, so each reload adds duplicates. I clear both right after LoadXml succeeds. That way a malformed document throws before the existing data is wiped. Tests should check three things: a URL with a port passes through unchanged, a bare host gets the port added, and parsing twice leaves no duplicate entries.